In the demon's running-attack test, the camera-shake checks combine both shake recorders into one boolean. When one fails, the test only reports that the result was false. It does not say which recorder was wrong or what value it held. Failures should name the offending recorder and its actual last "Set_Shake" value.

Right now, after the demon enters Running_Attack and the test steps once, it asserts Assert.True(Equals(true, shakes.Last("Set_Shake")) && Equals(true, copyShakes.Last("Set_Shake"))). Then, after the hit lands and another step, it asserts the same thing with false. Because both checks are folded into one boolean, xUnit only reports that false was expected to be true. It can't say whether shakes or copyShakes diverged, or what each one actually recorded. It might be null, for example, if no Set_Shake message arrived.

I'll switch both spots to Assert.All over the two recorders, with Assert.Equal(true or false, s.Last("Set_Shake")) inside. Assert.All checks every element and reports the index and the expected versus actual value for each one that fails. Assert.Equal with object arguments keeps the same loose comparison that Equals used, so the pass/fail behaviour doesn't change. Two separate Assert.Equal calls would also work, but Assert.All keeps the pairing compact and the same for both sites. No other assertions or setup need to change.